The animator's loop count behaves off by one: setting it to 2 gives three replays, and only a negative value stops repeating. There is also no way to make a section repeat forever. The count should mean exactly how many replays happen, with 0 meaning none and a negative value meaning endless looping.

Right now, when playback reaches the repeat point, I read the integer at LoopParamId. A negative value clears RepeatStartNormTime and lets the clip play on. Any other value replays from the stored normalized time and writes back the count minus one. So a count of 2 replays at 2, 1 and 0 and only stops once it reaches -1, which is three replays. Zero still gives one replay. That is why the number feels wrong, and nothing is left over to mean "forever".

I'll treat 0 as the stop value, decrement only while the count is positive, and leave negative values alone so they replay every time. I prefer this to just subtracting one on the caller's side, because the parameter should read plainly in the animator. One thing to check: an unset int parameter defaults to 0, and 0 now means no replay where it used to mean one. Any controller or script that sets -1 to stop looping would now loop forever, so those still need a look. Tests should pin down that 2 gives exactly two replays and then clears the start, that 0 gives no replay, and that -1 keeps replaying without the parameter changing.